The cross-device manager opens its websocket with a plain ws:// address, so the client's session token goes to the cross-device server over an unencrypted link, and the client never checks who it is talking to. The connection should use TLS, and the token should only be sent to a server whose certificate the machine trusts. A server with an untrusted certificate should get nothing. The existing cross-device test runs against a plain server. It needs to exercise the TLS path, including the case where the certificate is not trusted yet, so that the behavior stays pinned down.

Today the Shell side builds its socket from "ws://" plus host, port and "/cross-device". The test stands up a WebSocketSharp server on the crossDeviceHost address with secure set to false, registers CrossDeviceServer, and then checks that a first device connects, a second is blocked, and so on. On the client I am switching to "wss://", pinning Tls12, and setting a validation callback that accepts only when the policy errors are None. The test then has to serve TLS, or nothing in it will connect any more.

For the server I need a certificate that the client's validation will accept for an IP address. I will build a CertificateRequest for "CN=" plus the address, add a subject alternative name holding that IP address, and self-sign it with validity from a day ago to a day ahead. I will round-trip it through a PFX export and X509CertificateLoader.LoadPkcs12, so that the server gets a certificate whose private key it can probably use for the handshake. The server is created with secure set to true, given that certificate, and pinned to Tls12 to match the client. I could instead loosen the client callback under test, but that would test nothing. Trusting the certificate for real through the CurrentUser Root store keeps the production callback untouched.

That store also gives me the negative case for free. I will open the store before the connection attempt but add the certificate only after the first Open. Then I check two things: ok never reaches 1, and CrossDeviceServer.devices is empty under its lock, meaning the token never arrived. Waiting the full ten seconds on an expected failure is wasteful, so RunUntilReply gains an optional seconds argument that defaults to 10. Existing callers keep that default, and this one check waits 1 second.

Once the certificate is trusted, the test waits for ok == 1 with the normal timeout. That depends on the manager retrying after the failed handshake. The comment about recreating the socket when it was closed or errored suggests it does, but the retry path still needs a look to confirm a failed TLS handshake leaves ws null, so the next attempt rebuilds it. For the store entry I add a copy loaded from the certificate's RawData, so that exactly that public certificate is removed again.

Cleanup goes in the existing finally. After server.Stop I remove the trusted certificate and close the store, so no self-signed root outlives the test, even when an assertion fails. The test should pin down four things. With the certificate untrusted, no device registers and ok does not reach 1. Once it is trusted, the first device connects. The second device is still blocked as before. The remaining assertions keep holding over wss.